The edit-freight dialog on a dispatch order does not reliably show the freight amount editor, and pressing OK closes it even when the service refuses the change, without saying why. Users need to see the current freight, be told the outcome, and stay in the dialog when refused.

Right now the dialog fills TextBox_PC_AMT from free.ToString(), but nothing makes groupControl_EditFree visible. The group is probably hidden in its default state, so the user may not see the amount at all. In btn_EditFree_OK_Click, I call WebServiceCommonMethodRtnObject with the PC_NO and the editor text, throw the result away, and close. A refusal from EditFree is therefore silent, and the user loses what they typed.

I'll set the group visible right after filling the text. For OK, I'll keep the returned object and pass it through Services.PUBLIC.ReturnValuesClass.Deserialize(obj).ShowMessage(). That is probably the project's usual way to report a service outcome and hand back whether it succeeded. I close only when it reports success. I prefer this to validating the amount locally, because the service's own verdict stays authoritative.

A test should open the dialog, check that the freight is visible, and force a refusal. It should then check that the window stays open and the stored freight is unchanged. Last, it should confirm that an accepted edit closes the window and changes PC_AMT.